The number of levels per theme is hardcoded as 15 in several places, including the token sprite lookup in sc_Tile. These copies can drift apart. Every place that works out a level's theme should take it from one shared definition, so changing it in one spot updates them all.

In sc_Tile, when a tile's type is Token, the overlay sprite is looked up in SPRITENAME_TOKEN. The index is MatchManager.Instance.levelNumber divided by a literal 15, or 0 when there is no MatchManager. GameStartUI does the same division to index GameUI.Instance.tokenSprites, so the same literal lives in at least two places. It probably mirrors how levels are grouped into themes along the path, and PathManager is the natural owner of that value. I'm pointing both sites at PathManager.LEVELS_PER_THEME rather than adding another local constant, because a second copy is exactly what the fix should avoid. The division and the fallback to 0 stay as they are. I still need to check that LEVELS_PER_THEME equals 15, or token sprites will shift. I also need to confirm that the last theme's index fits within SPRITENAME_TOKEN.

I'm doing the same cleanup for the wheel prize literals in LevelLockedManager, which move to RuotaAnimation constants. Their names need a careful look. The 3-hour unlock maps to _MID, but the 24-hour unlock maps to _LOW and the 30-minute unlock to _HI. The price of 30 maps to _HI and 50 to _LOW. A test should pin down that a level in each theme range gets the right token sprite name. It should cover the first and last level of each theme and the case with no MatchManager. It should also check that the unlock seconds and prices for each prizeIndex are unchanged.